Repository code calls the shared paging and lookup helpers (GetAllAsync, GetSortCombo, GetFilterCombo, the log-insert helper) with argument names that don't match their parameters. Across repositories the same query-parameter argument appears as "parameters", "parametter", "model" and "cmdParams", and sort and filter arguments have similar mismatches. These calls fail to compile against the helpers, so the build breaks. Every call site needs to use the helpers' real parameter names so the project builds again.

In this file, two calls to GetAllAsync pass the Dapper-style parameter object under the name "parameters". One call supplies the SelectedKey, which is the selected id or code cut at the first "|". The other supplies FromDate and ToDate for the turnover query. The base helper probably names that argument "param". The other repositories point the same way: calls written as "parametter", "model", "cmdParams" and "parameters" all settle on "param". A named argument that doesn't exist is a compile error. So the fix is to rename the argument at each call site. I won't add overloads or alias parameters to the base class, because that would make the inconsistent spellings permanent. The values passed stay the same, so the query results should not change.

The same sweep covers the sort, filter and log helpers elsewhere, since their names have drifted too. GetSortCombo takes defaultSort and fieldCode. GetFilterCombo takes fieldCode and fieldName. The log insert takes keyName and tblName. GetAllAsync's SQL argument is sqlCommand. One call drops a defaultPageSize argument entirely, which probably means the helper has no such parameter. I still need to check the files that aren't in front of me for leftover old names. A clean build is the main check. A test could also confirm that the SelectedKey lookup and the date-bounded turnover query still bind their parameters.